When the server's response to the online-colleague list request is empty or whitespace, the next polling cycle fails on the cleanup of the previous result and the user sees a processing error. Blank responses should be tolerated quietly, and the colleague list should keep updating.

Right now, before the next request's result is parsed, the code unconditionally calls Clear and Dispose on onlineColleagueLstdataSet. The existing comment already admits that if the first response was empty or whitespace, that DataSet is still null at this point. The call then throws, and the outer catch turns it into the processing error the user sees. The same unconditional Clear/Dispose pair appears again further down, after the row handling, so that spot has the same exposure when nothing was parsed.

I'll guard both places with a null check and leave the assignments to null for onlineColleagueLstdataSet and chatDataRow as they are. I'm guarding the cleanup rather than creating an empty DataSet up front, because that would only allocate something to throw away, and a blank response really does mean there is nothing to clear. I'll reword the comment to match. A test should feed a whitespace response and then a valid one, and check that no error is shown and the list is populated.